The chart views that plot per-group results with an average line sometimes draw the average wrong, and they can break when a group or the whole selection has no usable values. The average currently divides by the total number of entries in a group, even when only some of them actually contribute a value. So the line sits too low, and an empty group can produce a meaningless value. The average should cover only the values that contribute, and be zero when there are none. Empty selections should still draw a sensible, finite Y axis instead of failing or showing nonsense.

In the two methods that build an average series, the inner loops build up `localSum` and, probably, a count `localCells` of the cells that actually add to it. The result then uses `groupedResults.ElementAt(i).Value.Count` as the divisor. That count is the size of the whole group, not the number of summed cells. Whenever some cells are skipped, the average is pulled toward zero. When the group is empty the division is 0/0, so `res` becomes NaN and the average series gets a NaN Y value. I will divide by `localCells` and fall back to 0 when it is not positive. That matches what was summed and keeps the series finite.

The scaling code tracks a running `max` that, judging by the comparisons I plan, starts at `Double.MinValue` and only grows when a point is seen. If nothing is plotted, `max` stays at that sentinel. Later arithmetic such as `max + max / 3` for `AxisY.Maximum`, and whatever the divisor-based scaling does after `getDividorForIndex(selectedIndex)`, would then work on an extremely large negative number. That would give an axis maximum below the minimum of 0 that is set right after it. In three places, just before `getDividorForIndex` is called, I will reset `max` to 0 if it is still the sentinel. Everything downstream then sees a plain empty range.

In the two jitter-style methods, `AxisY.Maximum` is set from `max` near the end. There I also guard the expression directly: if `max` is still `Double.MinValue`, I assign `Double.NaN`, which lets the chart pick its own axis range. It is worth checking whether the reset and this assignment sit in the same method. If they do, the reset already removes the sentinel, and the axis guard only matters when the reset does not run. When the reset runs, an empty selection ends up with a maximum of 0 next to a minimum of 0, which still needs a look.

Tests should cover a group where only part of the entries contribute, and check that the average equals the sum over the contributing cells divided by their number only. They should also cover a group with no contributing cells and check that the average is 0, not NaN. Finally, they should render each chart type with no data at all and confirm that the Y axis maximum is not a huge negative value and no exception is thrown.